The FIFO report is wrong for parties that have order vouchers. A "Sales Order" is counted like a real sale, and a "Receipt Note" is counted like a cash receipt. Orders and receipt notes should be left out so outstanding balances show only actual bills and settlements.

`FifoVoucherType` collapses whitespace and then sorts a voucher type by substring match. It checks Credit Note, then Debit Note, then Receipt, and probably continues to Sales, Purchase and so on further down. Since the test is plain containment, "Sales Order" probably lands in the sales bucket. "Receipt Note", a goods-inward voucher, matches the Receipt branch first and is treated as money received. Neither should change a party's FIFO balance. An empty return already seems to mean "ignore this voucher", but I still need to confirm that in the callers.

I'll put one exclusion at the very top, before any substring checks. It has to come before the Receipt test, or "Receipt Note" gets caught there. I'll match case-insensitively on whole words "Order" and "Receipt Note". The word boundaries stop names like "Reorder" or "Ordered" from being dropped by accident, and both "Sales Order" and "Purchase Order" are covered. The test adds a 700 "Sales Order" for Alpha Traders between the two real sales. The expected FIFO rows should stay exactly as they were without it.